The add-in releases Outlook COM wrappers explicitly when it walks through folders, selections, explorers and cleanup blocks. Marshal.ReleaseComObject throws an ArgumentException when the object it gets is not a real COM object. That can end a loop partway through or fail inside a Finally block. The release calls should be skipped for such objects, while real COM references are still freed as soon as possible.

Right now every loop over selected items, folder items and subfolders ends with an unconditional Marshal.ReleaseComObject on the loop variable. The Finally and cleanup blocks do the same for [nameSpace], currentFolder, destinFolder, currContFolder, currContItem and myExplorers. ReleaseComObject throws an ArgumentException if its argument is not a COM object. If any of these variables ever holds a plain managed object, the release throws. That could be a test double, a value passed in from elsewhere, or an item the interop layer returns in a form I can't fully predict. In a Next loop the throw skips the remaining items. In a Finally it replaces whatever exception was already in flight. I'm not fully sure which callers actually produce such objects, so the fix has to be defensive everywhere.

I'll guard each call with Marshal.IsComObject instead of wrapping it in Try/Catch. That keeps the cleanup to one line and doesn't hide unrelated errors. The Is Nothing checks and the assignment of Nothing stay as they are. Real COM objects are still released just as before. The guard only skips objects that ReleaseComObject would reject anyway. Every call site across the partial class files and AddinModule needs the same treatment, so I'll apply it consistently. A test should pass non-COM objects through the loops and the cleanup and check that nothing throws. It should also confirm that genuine COM wrappers still get released.